Copying the address block from one PDF onto another document, such as a cover letter, has no test coverage. I want the test suite to confirm that a real address is copied intact, and that copying from an empty area reports failure instead of silently doing nothing.

The existing test already repositions a two-line address ("Mr A Smith" and "1 High Street") and reads it back with GetBox at 20, 45, 80, 30. That makes it a natural place to go one step further and check CopyAddressArea on the same prepared file. Because the project's code is not changing, I am only pinning down behaviour the method should already have. The argument order mixes decimal source coordinates (20m, 45m, 30m, 80m) with integer destination and area values. I will pass them exactly as the signature expects, and I need to check which value is height and which is width.

For the target I create a fresh document with Make((string)null), which is probably a blank PDF. The test should assert three things. A copy from the area holding the address returns true. GetBox on page 1 of the cover letter, over a slightly larger region (15, 145, 90, 35), returns the same two lines joined by a newline. A second call pointing at 100m, 200m, where there is no text, returns false.